Device errors with codes in the product-specific range (0x80 to 0xff) are reported as Unknown instead of ProductSpecific. Users and support staff lose the hint that the device raised a vendor-defined error. Codes in that range need to be classified as product-specific again.

The constructor first sets Code to ErrorCode.ProductSpecific when errorItem.ErrorCode falls between 0x80 and 0xff inclusive. Then a separate if/else always runs after it: a code defined in ErrorCode is cast directly, and any other code becomes ErrorCode.Unknown. That second branch always overwrites the first, so an undefined code in the product-specific range ends up as Unknown and the range check has no effect.

I will fold the range check into that chain as a middle else-if. A defined enum value takes priority, then the product-specific range, then Unknown. Moving the range check after the enum check, not just before it, matters: a code in 0x80 to 0xff that is also defined in ErrorCode keeps its specific meaning. The custom mapping call above does not change. Tests should cover an undefined code at 0x80 and at 0xff mapping to ProductSpecific, undefined codes just outside the range (0x7f, 0x100) mapping to Unknown, and a defined code keeping its own value.